Nothing checks what happens when a player opens a chapter-reward chest by paying gems on the camp screen. The flow needs coverage: once the chapters that unlock chests are won, a tap should start the unlock and a second tap should pay the skip cost. The chest should then appear on the camp map and the chest window should close. Without a test, this player-facing path can regress unnoticed.

Other camp flows already have tests, such as skipping a base task with gems. The chest window's gem-skip path does not, so I'm adding a test in the same style rather than changing game code. The setup has to match how the game really hands data over. I load chapters 1 to 3 as finished through ChapterModel.LoadDataFromServer, because chests only open once those chapters are won. Then I create the chest a chapter win gives, which is TimedChestDataTable entry 1: a gold chest that costs 5 gems to skip. I give the player exactly those 5 gems on top of the current balance, so that a correct payment leaves CurrentGem equal to the starting value. That equality check catches both overcharging and not charging at all.

Before acting, I record how many 74001 map objects exist, open ChestUI and take the first ChestItem. I run one EngineLoop.Frame so the scroll list and its buttons are live. The first click on multiFunctionBtn should move the chest to ChestState.Unlocking, and I assert that in between so the two taps stay separate. After the second click, the test pins down three things: the gems were spent, exactly one more gold chest sits on the camp map, and the chest UI is no longer open.